The drawing colours dialog's preview and controls are keyed to colour names that do not line up with the keys the colour scheme actually defines. Samples such as the grid, grips, selection boxes, snap markers, tooltip and crosshair may therefore not be drawn with the colours the user is editing. The XYZ-tint checkbox and the fallback context probably also use the wrong keys. The dialog should use the scheme's own context and element keys throughout, so the preview reflects the edits, the tint checkbox is enabled in the 2D model and layout contexts, and the default context is the 2D model.

DrawingColorsWindow mixes three vocabularies. The context keys come from WindowColorScheme.ModelSpace, WindowColorScheme.Sheet and WindowColorContext.SemanticLayout. Every element key in UpdatePreview except Paper in the Sheet branch comes from WindowColorElement: ScreenBackground, PaperOutline, Shadow, Grid, GripBase, Osnap, InlineProperty, Coordinate and so on. The scheme's lookups (Has, Avalonia, _scheme.Get) work on whatever keys the scheme registers. The second constructor already defaults to the literal "model2d". So the fallback in CurrentContext and the parameterless constructor probably disagree with it unless ModelSpace happens to equal that string. I'll check WindowColorScheme to confirm that Model2D is "model2d".

The likely cause is that the names in this window predate the scheme's current key set. Wherever Has(...) is false for a stale key, the matching sample block is silently skipped. I'll move everything onto the WindowColorScheme constants and not keep the WindowColorElement names as aliases. One vocabulary is easier to keep honest, and the scheme owns the data, so the dialog should ask for exactly what the scheme stores.

The mapping is mostly by role, not by name. The screen fill becomes Background. The paper block keys on Paper, with PaperShadow for the offset rectangle and PrintableArea for the dashed inner rectangle. The grid uses GridMinor for ordinary lines, with GridMajor and GridAxis keeping their roles. The three grip squares become GripCold, GripHot and GripHover, and the fourth corner reuses GripCold as before. The two translucent boxes become WindowSelection and CrossingSelection. The small marker and its dashed line become AutoSnap and AutoTrack. The coordinate box becomes TipBackground for the fill, TipBorder for the outline and TipText for the text. Crosshair keeps its name, and the ACI 7 special case and the tinting stay the same. The tint checkbox should be enabled for Model2D and Layout, using the scheme's constants rather than a separate WindowColorContext type.

One branch needs care. The text-only branch currently triggers on Sheet. With the scheme's contexts, the one that shows only plain text on a background is CommandLine, so the branch should compare against that. That branch reads Paper for its text colour, and the comment above it still says "Sheet", so I should reread both against what CommandLine actually defines. If CommandLine does not register Paper, the text colour lookup needs a look.

Edge cases to keep in mind. Has() gates each block, so a context that lacks, say, PaperShadow still falls back to black for the shadow. A context without AutoTrack still falls back to the AutoSnap colour for the dashed line. The stroke-contrast logic is unchanged: the luminance test on the background and the forced black stroke inside the paper block. What changes is which key supplies the background. I'll also grep for other users of the old WindowColorElement names and WindowColorContext.SemanticLayout. If nothing else uses them, they can probably go later, but that needs checking rather than assuming.

A test should pin down several things. CurrentContext falls back to Model2D when no list item is selected. The parameterless constructor opens on the same context as passing "model2d". The tint checkbox is enabled exactly for Model2D and Layout and disabled for others such as CommandLine. For a scheme with known colours, the preview canvas contains the grid, grip, selection, snap, tooltip and crosshair shapes in the scheme's colours for the 2D model context. For CommandLine, the preview contains only the background and the two sample text lines.